The table storage class is declared abstract, so the engine cannot create a table's row storage directly even though its row, edit-row, lock, filter and header behaviour is now implemented. The storage should be a concrete, constructible type. Its reserved-names holder should also be open to members declared in other files.

Today MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD is an abstract partial class deriving from IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI, and its nested NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD is a plain static class with no members. The other partial files now supply the edit row, row writes, locks, filters and the nested header with its Create factory. The base rowset supplies cursor keep/restore and key building, and its key building casts the root rowset to this class to call NewParser. With all that in place, the storage is meant to be used as it is. That only works if it is not abstract. In C#, a single part declaring abstract makes the whole type abstract, so I drop the modifier here. No other part may keep it.

Making the type concrete means every abstract member it inherits must have an override somewhere among its parts. Otherwise the build fails, so that still needs a check across the partial files. Marking the nested static class partial lets the reserved names be defined next to the code that uses them instead of in this file. A test should construct the storage directly and run an insert and read through it.